Node data on the Gantt chart is read and written through bare numeric field indices, such as 24, 56, 55, 25, 2 and 5 when counting marked nodes. Nobody can tell which field holds what, and a mistyped index fails silently. Every node data access across the code should refer to fields by meaningful names, with behaviour left exactly as it is.

In the marked-node loop, each VcNode in _NodeColMarked is checked with bool_DataField against fields 24, 56, 55 and 25. These raise the locked, finished, in-progress and to-plan counters. Fields 2 and 5 are read as the task start and end dates and compared against Date_Debut_Aide_Planification and Date_Fin_Aide_Planification. Other places do the same thing: field 0 as the node ID, 7, 8 and 9 for grouping and projection, 16 and 34 onward for colour layers. The same index is repeated in many files, and the only link between a number and its meaning is sometimes a comment. I could add more comments, but they drift from the code. A shared set of named constants (NODE_VERROUILLE, NODE_TERMINER, NODE_COMMENCER, NODE_A_PLANIFIER, NODE_DATE_DEBUT_TACHE, NODE_DATE_FIN_TACHE, and the rest) gives one place to read and fix the layout.

Each constant must carry exactly the number it replaces. A swapped pair such as 55 and 56 would compile and quietly change the counts, so I need to check every value against the node field definitions. The comparison operators and the blnDateInFenetre logic do not change. Where the constants are declared still needs a look, so that every file using them can see them. A test should mark nodes with known flags and dates and check that the four counters and the date-window flag come out the same as with the literal indices.